The XMC configuration validation attributes spell the same comparison several different ways: "superior", "greater than", "equal to", "equals" and so on. Some count checks even use And/Or. We want one consistent set of comparison names so every rule reads and behaves the same.

In this class, InputGain and Sensitivity are both validated with a SingleComparisonValidation against 0f using LogicalOperation.Superior, raised as an ActivationError. The summary for InputGain says the gain must be strictly greater than zero. Elsewhere the same strict "greater than" is written as GreaterThan, and the inclusive form as GreaterThanOrEqual. Equality appears as EqualTo, Equals or IsEqualTo. A few count rules pass And or Or where a bound is clearly meant. I am settling on More, MoreOrEqual, Equal and LessOrEqual, and moving every usage over to them.

Here the important point is to keep the comparison strict. Superior becomes More, not MoreOrEqual, because a gain or sensitivity of zero has to keep failing. The GUID message keys and the ActivationError level stay exactly as they are. The enum and whatever code evaluates it probably need matching updates, and I still need to check that. A test should confirm that zero and negative values fail with ActivationError and that a small positive value passes, for both properties.